The anchor mouse-over tooltip in FormMainNew no longer builds against the current pile model. When it shows the force Fx for a section and then the force per unit of pile spacing, it reads a spacing member that the pile object no longer provides under that name. The per-spacing value should again use the pile's spacing field. The tooltip should work for both unit-system branches, and its text and rounding should stay as they are.

In FormMainNew, the mouse-over text for an anchor in a 3D design section adds two numbers. The first is Results.Fx(nSection) rounded to 1 digit. The second is that force divided by Anchors3(nPile).Pile.Spacing, rounded to 2 digits. Both the unit-system 1 branch and the unit-system 2 branch do this, using different decoded label strings. The pile and result members used across the project are being renamed to match the helical pile model: elsewhere, Depths becomes Zdepth and short result names become descriptive ones. The pile's spacing is now exposed as S, so Pile.Spacing no longer resolves.

The fix is to point both divisions at Pile.S and leave everything else alone: the labels, the decode arguments and the rounding digits. I am not adding a Spacing alias to keep the old name, because the rest of the project is moving to the new names and an alias would leave two names for one value. This code sits inside a Try with an empty Catch, so a missing pile quietly drops the tooltip text instead of failing, while a zero spacing does not throw and just yields an infinite figure. That behaviour does not change. I still need to search for any other remaining uses of Pile.Spacing. A quick check should hover an anchor in each unit system and confirm that the per-spacing figure equals Fx divided by the configured spacing.